Saving the sweep plot always writes PNG bytes, even when the chosen file name ends in another image extension, and a failed save is not reported to the operator. Separately, sweep readings in plain amps, with no unit prefix, plot at the wrong scale against the limit's milliamps. Saved images should match their extension, save failures should show a clear error, and unprefixed currents should plot correctly.

The save handler takes formsPlot1's width and height and calls GetImageBytes with ScottPlot.ImageFormat.Png hard-coded, then writes the bytes to sfd.FileName. Choosing a .jpg or .bmp name therefore yields a file whose bytes do not match its extension. I want the format to follow the file name, and ScottPlot.ImageFormats.FromFilename does that, which avoids maintaining my own extension switch. It probably throws on an extension it does not know, and WriteAllBytes can fail on a locked or read-only path, so I wrap the whole save in a try/catch that shows "SAVE ERROR：" with the exception message in an error box instead of letting the handler crash. The success message stays as it is.

The unit parser's unitMap gives 'B', 'A', 'o' and ' ' an exponent of 1. Those characters carry no SI prefix, so they should be 0. At 1, a reading like 0.0000100A probably comes out ten times too large when it is scaled to milliamps. I change just those four entries to 0 and leave n, u, m, k, M and G alone. A test should pin this down by making the tester reply in plain amps and checking that 0.0000100A plots as 0.01 mA, matching what the 10.0uA reply gives.